In the contract grid of the worker-record forms, clearing the contract type or payroll type code resets the code, description and hidden id cells. The id reset wraps GlobalesVariables._numerocero in an extra integer conversion, even though the value is meant to be the shared zero. The same pattern repeats across several forms. It adds noise, hides the value's real type, and invites copy-and-paste drift. The goal is for these reset paths to assign the shared zero directly to the id cells, with no change to what the grid holds or how it behaves.

Right now, when a user empties the contract type or payroll type code in dgvContratos, or enters a code that doesn't resolve, the handlers do three things on the current row. They set the c_ code cell to an empty string, set the t_ description cell to an empty string, and set the matching id cell to Convert.ToInt32(GlobalesVariables._numerocero). This happens in four spots in this form: the empty-code branch and the not-found branch, once for tipo_contrato and once for tipo_planilla. The same construct shows up in sibling forms for estado_contrato and tipo_horario_trabajador.

The conversion is almost certainly redundant. _numerocero appears to be the project's shared integer zero, so Convert.ToInt32 only adds a call and makes the value look as if its type were uncertain. Before I remove it, I still need to check how _numerocero is declared. If it is an int, the id cell ends up holding the same boxed int 0 as before. If it were declared as something else, such as a string, short, long or decimal, then assigning it directly would put a different boxed type into the cell. Any code that later unboxes the id with a plain (int) cast would then throw, so the declaration decides whether this is safe to do.

I could add a local helper that clears the three cells in one call. That would remove more duplication, but it is a larger structural change spread across many forms, so I'll keep this narrowly to the conversion. The string and empty-string assignments and the branching on Trim().Length stay as they are. I'll apply the same edit to every form that repeats this pattern so they stay consistent. While I'm there, I'll also drop redundant casts of the same kind, such as a (string) cast on a ToString() result.

For testing, I want three things confirmed in each affected handler. First, after the code cell is cleared, the id cell holds exactly an Int32 zero. Second, the same holds when a code isn't found. Third, the code that later reads those id cells to save or validate a contract still treats them as "no selection".